When the tree is scrolled horizontally, the vertical connector lines that join a parent's child nodes are drawn shifted away from the nodes and their expansion indicators. They should stay aligned with the nodes at every horizontal scroll position, as they do when the tree is not scrolled.

Today the vertical connector segment is built from the parent node's Bounds. Its width is set to tree.Indent, its Y to topLine, and its height to bottomLine - topLine. It is then offset by left - this.RectInsideBorders.Left. By the comment's own account, that offset moves the segment by minus the horizontal scroll position. But the node's Bounds already reflect the horizontal scroll position. So when the tree is scrolled, the scroll is applied twice and the line drifts away from its nodes. With no scrolling, the offset is probably zero, which explains why the bug only shows after scrolling.

I could keep the offset and instead rebuild the rectangle from an unscrolled origin. That would mean recomputing a position the bounds already hold correctly, so I am dropping the offset and trusting parentNode.Bounds. I am also updating the comment to say the bounds already carry the scroll. Nothing else in this block should change: the Y, the height and the reuse through ExtractExistingElement stay as they are. The other connector pieces, such as the horizontal stubs, still need a look to confirm they don't also apply the scroll a second time.

A test should scroll the tree horizontally and check that the connector element's X equals the parent node's Bounds X. It should also confirm that nothing changes when the scroll position is zero.